The object-list accessors in GpsViewNET (get by handle, get by index, the current-object accessor, and the one that moves the current position and returns the object) read a node's object under the critical section but add the caller's reference only after unlocking. In that window another thread can remove the node and release its last reference, so the caller can get back an object that is already being torn down. Each accessor should hand back an object whose extra reference was taken while the list was still locked.

Right now each accessor follows the same pattern. It locks the critical section, finds the node with m_get_node_by_handle, m_get_node_by_index, or m_current (or the node selected in the navigation routine that sets m_current). It copies node.@object into a local, unlocks, and only then calls AddReference on the local if it is non-null. The comment in GetByHandle even says outright that the count is increased after the lock is released. The local keeps a pointer but not ownership. Between Unlock and AddReference, a concurrent remove or clear that takes the same lock can drop the list's reference and free the object. The caller then bumps the count on a dead object.

The fix is to move the null check and AddReference inside the locked region in all four places, just before the unlock block, and correct the GetByHandle comment. Another option would be to have callers lock around their use of the result. That would push locking into every call site and still leave a gap. Taking the reference inside the existing lock keeps the contract the comments already promise: the caller owns one extra reference. AddReference on a live object should be cheap enough to do while holding the lock. I should still check that it does not call back into the list and re-enter the critical section. Null results, such as an out-of-range index, a missing handle, or no current node, still skip AddReference and return null. Release stays entirely the caller's job.

A test should run one thread that repeatedly fetches objects by handle, by index, and through Current, while another thread removes them. The fetching thread must never see an object whose count had already reached zero. A test should also check that a successful fetch raises the count by exactly one, and that a missing or out-of-range lookup returns null without changing any count.